Print-completion callbacks across the listing forms each marshal their button-restore work back to the UI thread with their own copy of a try/Invoke/catch block. Some copies check first whether the form is already closed and others don't. We want all these forms to handle a form closed mid-print the same way, so a late print callback never touches a dead form or brings the application down.

Right now, in this form, the price-list print path and the empty-list path both wrap this.Invoke around a delegate that restores btnImpresora's text, padding and enabled state. Both swallow ObjectDisposedException and InvalidOperationException. Neither checks IsDisposed or IsHandleCreated first, while a few other forms do. The base form already hosts shared helpers, so the cleanest fix is one protected method there. It returns early if the form is disposed or has no handle, and otherwise invokes with the same two catches. Every handler then calls it. I keep the catches because the form can still close between the check and the Invoke.

Here that means passing the existing anonymous delegates straight to the helper. The MessageBox calls stay after it unchanged, and so does the early return in the empty-list branch. The other forms with the same pattern need the same conversion, including those that already checked by hand. A useful test would close the form and then fire the print-completed event from a worker thread. It should return without an exception, and with the form open the button should be re-enabled.